Replace All in the query editor misbehaves when the replacement text contains the search text, for example replacing "id" with "id2". Matches already inserted get found and replaced again instead of each original match being replaced exactly once. Replace All should work for such replacements too.

With FindAll, the replace loop never reads begin and end back from the selection. They start at 0 and stay there, so each pass searches from the start of the text again until nothing matches. That only works if the inserted text cannot match. If "id" becomes "id2", the next pass finds the "id" inside the new "id2" at the same spot and replaces it again. The loop probably keeps growing the text and never ends. Setting the caret after the insert with SetSelection does not help, because FindAll ignores the selection.

I'll move begin and end past the inserted text after each replacement. When searching forward (FindNext), they go to sr.Begin plus the length of ReplaceText. When searching backward, they go to sr.Begin, so the new text lies behind the search and is not scanned again. The comment above the loop also needs updating. A test should replace "id" with "id2" across a mixed-case query with case-insensitive matching. It should pin the exact result, showing that every match is replaced once and the call returns.